In a Redefinition, RedefiningFeature and RedefinedFeature are swapped. When the general (redefined) end of a redefinition moves, diffs report RedefiningFeature as changed, not RedefinedFeature. Each name should reflect the feature it really refers to, so diffs and merges stay trustworthy.

Right now MyRedefinition's RedefiningFeature reads and writes SubsettedFeature, and RedefinedFeature reads and writes SubsettingFeature. The interface's Implementation attributes declare the same pairing. That is backwards. The redefining feature is the specific, subsetting side, and the redefined feature is the general, subsetted side. So anything that goes through these names gets the opposite end. Diff reporting is one example: setting General to a different feature shows up under the wrong property name.

I'll swap the mapping in both places. The facade's RedefiningFeature will go to SubsettingFeature and RedefinedFeature to SubsettedFeature, with the doc comments fixed to match. The Redefines attributes on the interface will be swapped too, because the two have to agree. Storage stays shared, so existing values are unaffected. Only the names change meaning, and any callers that relied on the old pairing probably need a look. A diff test should set Specific to the owner and General to another feature. It should then check that RedefinedFeature is Modified and RedefiningFeature is Unmodified.